On the stock alerts screen, saving again after the options are loaded goes wrong for the scan time. The time box holds a time with no date (year 1), which no datetime column accepts. Saving should succeed and keep the scan time's time of day, because the alert service reads it.

clsAlertConfiguration writes the scan time into its SQL text with the format "yyyy-MM-dd HH:mm:ss", chosen so SQL Server reads it the same under any language setting. That holds for a full date. But when the screen shows saved options, the time box takes the stored scan time back as a time with no date, so its year is 1. Formatted in full, that value is one a datetime column rejects, and saving the screen as shown fails or loses the time. The column only matters for its time of day, so I am changing the format to "HH:mm:ss". SQL Server then reads the value on its base date, which also avoids any question of language-dependent date order. Rebasing the date in code before formatting would also work, but the date carries no meaning here.

In the existing round-trip test, after the screen reopens, I am adding a second click on cmdSave. The test should pin down that exactly one message box appears and that dtmScanTime in tbleStockAlertOption still has a time of day of 8:30.